The emulator slot count (255) and the group count (30) are typed out as bare numbers in several loops and array sizes across the setup wizard. The version string "3.1.5" and the app name are also hard-coded. Changing any of these limits means finding every copy, and a missed one leaves lists and INI handling out of step.

In this file, three loops run over fixed numbers. One builds systemList from the Emulator_1 to Emulator_255 sections, reading each StartPageName. One deletes every key in those sections but keeps the section names. One builds emulatorList from EmulatorGroup_1 to EmulatorGroup_30. The comments depend on the list index plus one always equalling the slot number. That holds only if every loop and array covers the same range.

Elsewhere the same 255 sizes the classic-mode ListViewItem array and the src/dest and sort arrays used when reordering profiles. The same 30 bounds the group remapping loop. A mismatch would silently drop slots or misnumber them. So I name the two counts once, as NumberOfEmulators and NumberOfGroups on the RalveRix class, and use them everywhere. I prefer that to a local constant in each file. The version and app name in the log line and title bar move to settings for the same reason. The comments still quote 255 and 30, and that is fine as long as the values stay the same. A test should check that the system list has exactly NumberOfEmulators lines, that the group list has NumberOfGroups lines, and that each line's prefix matches its index plus one. I still need to search the other files for any leftover 255 or 30.